The About dialog class still carries designer leftovers that do nothing. There are unused using directives, an unused components container, and a Dispose override that only disposes that empty container. I want the class trimmed to what it actually uses, so it reads cleanly, compiles without needless imports and still behaves the same.

The About form declares a System.ComponentModel.Container field named components that is initialized to null. It overrides Dispose(bool) only to dispose that container when disposing is true, and then calls base.Dispose. Unless InitializeComponent assigns components, which I still need to check in the designer region, the field stays null and the override just forwards to the base. The form's only controls are lblProgram and butOK, both ordinary child controls that the base Form disposal already handles. The System.Drawing and System.ComponentModel imports are probably unused once the container goes, because the field is fully qualified anyway.

I am removing the field, the override and both imports rather than keeping an empty override. The base Dispose already does the right thing. If InitializeComponent references components or uses unqualified Drawing types such as Size or Point, the build fails, so a successful compile confirms the cleanup. A quick check should show that the dialog still opens and closes with OK.